In the content page search sheet, the keyboard navigation code keeps the number of search results in a variable named as if it were an index. This makes the wrap-around logic misleading to read. Rename it so it says it holds a count, with no change in behaviour.

When Up or Down moves the selection, newIndex is adjusted and then wrapped. The code reads `_contentPageListModel.SearchResults.Count` into a local called `itemIndex`. It then sets newIndex to `itemIndex - 1` when newIndex drops below zero, and to 0 when newIndex is greater than or equal to `itemIndex`. The logic is correct, as the comment's example with five results shows. The name is the problem: it suggests a position, so `itemIndex - 1` looks like an off-by-one and `>=` looks wrong. Renaming the local to `itemCount` makes both bounds read naturally.

I'm only renaming the local. Using `SearchResults.Count` directly in both comparisons would also work, but a named count keeps the comment and the conditions short. The variable is used only within this block, so nothing else needs to change. Behaviour is unchanged, so any test should still show Up from 0 wrapping to the last result and Down from the last wrapping to 0. It is also worth checking what happens with zero results, where newIndex would become -1. That case is untouched by the rename and is probably handled before this point, but it needs a look.